The test classes for the Demands admin module each declare their own private copy of the same sample document GUID. JobTests and RuleTests both define it, with identical values. If one copy changes and the other does not, the download and search-index tests quietly start exercising different documents. A future test class would also need its own copy. I want one shared sample document id for the whole test suite, defined in a single place next to the existing shared test fixtures, and every test that needs a document id should use it. Test behaviour should stay exactly the same.

Right now JobTests and RuleTests each hold a private const string DocumentId with the same GUID text. The tests use it in several ways. They build JSON bodies for the download, checkNotifications and updateSearchIndex actions. They build the expected URLs, such as the admin documents download URL and the Solo getDetails URL. They pass it to Guid.Parse when calling Controller().Download. JobTests also uses it in the expected file name, document_{id}.json. Nothing keeps the two copies in step except that someone typed the same string twice.

The Module test helper already serves as the shared fixture. It holds the public const BaseUrl that the tests use in expected URLs. Putting the document id beside it as a public const string is the natural home. It needs no new file or class, and it follows the pattern the tests already use, with Module.BaseUrl next to Module.DocumentId. A static readonly Guid would be nicer for the Guid.Parse calls. But the value goes into InlineData attributes and into raw interpolated string literals inside those attributes, and attribute arguments must be compile-time constants. So it has to be a const string. Constant interpolated strings are only allowed when every hole is itself a const string, so a string const keeps the $$"""...{{Module.DocumentId}}...""" and $"...{Module.DocumentId}" attribute arguments legal.

Once the constant exists on Module, I delete the private consts from both classes. In RuleTests that also drops the blank line after PlannedVacations, which stays as is. Then I qualify every use as Module.DocumentId. That covers the InlineData rows in both classes and the assertions on the download URL, the getDetails request URI and the file download name. It also covers the Guid.Parse arguments in the controller tests, including the one in RuleTests that expects a 502 ObjectResult. Module is internal sealed, and the test classes are in the same assembly and namespace, so a public const on it is reachable.

The value is unchanged, so no test expectations move. The checks that matter are that the test project still compiles and that every case still passes. The compile check matters most for the attribute rows, since that is where a non-constant would fail. I should also grep for any other test class that has its own copy of this GUID, because it ought to move to the shared constant too.